The protocol and exception helper types have been reorganised (moved namespace, now used as containing types), and the "no Flex ID assigned" enum member was renamed. This call handler no longer compiles against that layout. It needs to build again without any change in how calls behave, so the new protocol tests can run.

Right now this handler imports Flex_Programmer.Helpers.Exceptions and Flex_Programmer.ModemOrSerial.DataProtocol as if they were namespaces. Both are now types: Exceptions is a container for the exception classes, and DataProtocol lives directly under Flex_Programmer with its enums nested inside. So the plain using directives break. I'll switch both to using static. That keeps every unqualified reference in the body working, such as the exception classes and FLEXID, so I don't have to qualify each use. The handler also compares myJob.flexID against FLEXID.ID0 in two places. One is after the gathered digits decide whether to send the PIN or the ID. The other is the path where a silent unit is assumed to be new and gets the PIN anyway. Both need to use the renamed member, NONE.

One thing to check: another handler still tests myJob.flexID == 0 numerically. NONE must keep underlying value 0, or those paths will disagree. The ID is also sent as (int)myJob.flexID, so every enum value has to keep its number. The other files need matching fixes: the XModem.XModem references and the move from HEADER_TYPE to TYPES. A test should pin down that NONE casts to 0. The new protocol tests already cover the CRC and frame round trip.